Scripting settings saved to disk don't take effect after a restart. When they are loaded, the engine doesn't yet exist, so scripting stays off and code generation from strings stays disallowed until the user changes them again. Saved values should reach the engine once its services are ready.

On startup the settings object reads its XML, probably before the scripting services exist, so pushing ScriptingEnabled and AllowCodeGenerationFromStrings to the controller at load time has nothing to reach. The values land in m_scriptingEnabled and m_allowCodeGenerationFromStrings and stop there. My plan is to have PostLoad do nothing until an m_initialised flag is set. OnServicesInitialised sets the flag and calls PostLoad again, which reassigns both properties from the fields and runs ApplyToController and ApplyRootsToController. That way load order doesn't matter. If load happens after initialisation, PostLoad applies the values right away. If it happens before, the deferred call applies them. Applying the values inside ReadNode would just repeat the original timing problem.

The existing settings test should grow into a restart round trip. Save the configured settings through an XmlWriter into a StringWriter, Load them into a fresh ScriptingSettings, call OnServicesInitialised, and assert that ScriptingEnabled and AllowCodeGenerationFromStrings are both true. The test needs System.Xml imported. I'd like to also check the roots, but I'll keep the assertions to the two flags for now.